The compact writer produces a cross-reference stream whose field widths do not fit the data in ordinary files. For any file under 16 MiB the third field is only one byte wide, but entry 0, the head of the free list, carries generation 65535. That value cannot be stored in one byte, so the written table is wrong and a strict reader may reject the file or misread it. Compact output should record every generation exactly, whatever the file size. The writer should also be brought back in line with the engine's current object model and compression helper so it builds again.

Right now `CompactWriter` chooses the cross-reference widths by looking at the largest offset. Below 2^24 it uses (1, 3, 1), and above that it uses (1, 4, 2). The third field holds the generation for type-1 entries and the index within the object stream for type-2 entries. The free head at entry 0 has generation 65535, so a one-byte third field cannot represent it. Small files are exactly the ones that hit this, because large files already get two bytes. The writing loop probably truncates the value to the low byte rather than failing. I still need to confirm how it packs the fields against `widths.Item3`.

The fix I want is to make the third field two bytes in both cases, so the small-file choice becomes (1, 3, 2). Two bytes hold every generation up to 65535, and they also hold any realistic object-stream index. I am keeping the offset width decision as it is. Another option would be to size the third field from the largest value actually present, as is done for offsets. But entry 0 always carries 65535, so that calculation would always come out at two bytes anyway. A fixed width is simpler. The comment above the decision should say why two bytes are needed, so nobody narrows the field again.

The rest of the work is alignment with the surrounding engine. The object model now appears to use `PdfNumber` where this file still builds `PdfInteger`. That affects /N and /First on object streams, and /Size, /W and /Index on the cross-reference stream. The trailer dictionary is also read differently now. Instead of `TryGetValue` with a `PdfName` plus a separate null check, I will index it by the name's string `Value`. I expect that indexer to return null for a missing key. Then `old` can fall back to `PdfNull.Value` with a null-coalescing operator, and /Info and /ID can be copied with an `is { }` pattern. I still need to check that the indexer really returns null for missing keys and does not throw.

Compression moves from `FlateCodec.Compress` to `ReductionJob.Deflate`. That helper hands back the byte array directly, so where the code used `packed.Data` it now passes `packed` straight into `PdfStream`. This applies in both places: the object-stream builder and the cross-reference stream. /Filter stays FlateDecode, so the output encoding should be the same. I should still confirm that `Deflate` produces a zlib-wrapped stream, as FlateDecode expects, and not raw deflate.

There are some edge cases to cover. A file with no entries beyond the free head still has to work, and `Max` over `entries.Values` assumes that collection is non-empty. That behaviour is unchanged, but it is worth keeping in mind. Encrypted files still skip object streams, and /Encrypt is still written as a reference. /Root is still copied from the old trailer, or written as null when it is missing.

For tests, I want to write a small compact file, inflate its cross-reference stream, and check two things. First, /W should be [1 3 2]. Second, entry 0 should decode to type 0 with generation 65535. A round trip matters too: the compacted bytes should reopen through `PdfDocument` with the same page count. If practical, one more test should build a file large enough to reach the (1, 4, 2) branch, so the two width choices stay consistent.